When the linked drop-down control (ReamMoveDropDownList) builds its client-side script from a data table, any row value containing a double quote, such as an item named 14" screen, breaks out of the JavaScript string literal. The emitted script then fails. Values in the generated arrays should stay intact inside their quoted strings, whatever characters the data holds.

Right now the array builder loops over the table rows. It pastes the raw ToString() of the value, text and relation columns into a string.Format template that wraps each one in double quotes, giving something like ArrayItems[countItems++] = new Array("1","14" screen","TV"). A quote, a backslash or a line break in the data therefore ends or corrupts the literal. Data pulled from a database can contain any of these, so the script either throws or misbehaves. The fix is to encode each of the three fields for a JavaScript string before it goes into the template. I plan to use HttpUtility.JavaScriptStringEncode rather than a hand-rolled Replace of quotes. The library call also escapes backslashes, newlines and other control characters, all of which break the literal just as badly. It leaves the surrounding quotes to the template, which already supplies them.

The test should drive the real page through TestRequest.RunPage. It should set up two DropDownLists bound to one table with a row whose name contains a quote, then register the pair with RegisterObjectPrepare and RegisterObjectComplete. It should then assert that the output holds the exact array line with the quote escaped as \". That pins both the escaping and the unchanged array syntax around it.